The UI test classes each repeat their own code for saving profiles the way the program does, opening the main window and waiting for its profiles to load, and disposing leftover forms. The copies have already drifted apart. These steps should be shared test helpers so every test sets up and cleans up the same way.

MainForm2Tests has private Save and Open helpers. MainFormTests builds a ProfileSaver inline with a Select that marks each profile modified. It then waits with PumpUntil on Program.Profiles.Count == 2, which ties the wait to one test's data instead of to the loader finishing. PathAndEncodingTests sets SetModified by hand before running ProfileSaver. Both Dispose methods loop over Application.OpenForms, one copying it through new List and the other through ToList. I'll move all three steps into TestSupport next to RunToEnd and PumpUntil, which they already use. The open helper should wait on the window's "loader" field until IsRunning is false, because that holds for any profile count.

The form list has to be copied before disposing anything, since disposing a form changes OpenForms while the loop runs. TestSupport may lack a using for System.Linq, so I'll call Enumerable.Cast in full. After the move, each of the three test classes calls the shared helpers. MainFormTests in particular should keep passing with the loader-based wait. The tests already check that profiles survive a restart, so they will show whether the shared helpers behave the same as the old code.